When a player moves with the gamepad's left thumbstick, the character's animation doesn't follow. It never plays the walk cycle, and it never turns to face the direction of travel. The gamepad should animate the player the same way the arrow keys do.

Right now the animation code only looks at the keyboard. While collisions.bottom is true, it picks the walk animation (frames 0 to 4) only if Keys.Right or Keys.Left is held. facingLeft is also set only from those two keys. Movement may already respond to the stick elsewhere, but the visuals here ignore it. So a gamepad player slides along in the idle pose and keeps whatever facing they last had. I'll add Gl.gamepad.ThumbSticks.Left.X to both checks. A nonzero value triggers the walk animation. A positive value faces right and a negative one faces left.

I'm using the raw stick value with no dead zone. A stick that rests slightly off zero could then play the walk animation or flip the facing while the player stands still. Whether that happens probably depends on how Gl.gamepad is read and whether a dead zone is applied upstream, so that needs a check. The facing checks run in order, so if a key and the stick disagree, the left check wins. A test should confirm that stick input alone plays the walk animation on the ground and sets facingLeft correctly, and that a zero stick changes nothing.